The buy and sell panels' control fields have misleading names. The buy price box is called buyAmountBox, and the price-mode radio buttons are called autoTradeToggle and buyFormReady/sellFormReady. These names make the validation and order code hard to read and easy to get wrong. The names should say what each control does, and buy and sell should be named alike.

In the buy group box, the textbox labelled 价格 (price) is stored in buyAmountBox. It sits right beside buyAmountInput, which really holds the amount. The 安全价/手动价 radio buttons are autoTradeToggle and buyFormReady on the buy side, and sellAutoToggle and sellFormReady on the sell side. As a result, the validation reads as "check the price only when buyFormReady is checked" and parses buyAmountBox as the price, which looks like a bug even though it is correct. I want pure renames: buyAutoToggle/buyManualToggle, sellManualToggle and buyPriceInput. This mirrors the existing sellAutoToggle and sellPriceInput. Adding comments or wrapper properties would leave the confusing names in place, so I won't do that.

Behaviour must not change. The tooltip setup, the layout code, ToggleBuyControls, the buy/sell validation and the order building all have to switch to the new names. The tests look controls up by field name through TestSupport.Get and Type, so those string names also need updating, or the tests will fail at runtime rather than at compile time. Any other reflection-based lookups probably need a check as well.